GetColorsFor in MyOrdersItemWidget builds each result with explicit ValueTuple<RgbaColor, RgbaColor> constructions, which makes a short status-to-colour mapping noisy and hard to scan. It should read as a plain mapping from statusV2 to colour pairs, with exactly the same colours returned.

GetColorsFor switches on order.statusV2. It maps "101" to Orange, "102" or "7" to Red, "5" to Green, and anything else to Black. Every arm returns the same colour for both the border and the status, yet each one spells out new ValueTuple<RgbaColor, RgbaColor>(...). The method already declares a named tuple return type, (RgbaColor BorderWidgetColor, RgbaColor StatusColor). So tuple literals like (Orange, Orange) convert to it directly, and the explicit constructor only adds clutter.

I'm using tuple literals rather than introducing a small record or helper, because this is purely a readability change. The return type and all callers stay as they are. The switch arms and the discard fallback keep their patterns and order, so behaviour doesn't change. Orange, Red, Green and Black are probably static RgbaColor members of the class, so each literal gets the right element types without casts. A test only needs to confirm that each statusV2 value, plus an unknown one, still yields the same pair.